The collision handler in the ball controller is cluttered. Each axis tweak keeps a throwaway float that only holds the boosted value before it goes back into the velocity. Tidy this so it reads clearly, while bounce behaviour stays exactly the same.

In OnCollisionEnter, if the absolute z velocity is below 3, the code tripling the component first stores velocity.z * 3 in boostedZ. It then copies rigidbody.velocity into newVelocityZ, writes boostedZ into its z field and assigns the vector back. The x axis repeats the same steps with boostedX. The extra floats add nothing. I can't write this.rigidbody.velocity.z *= 3f directly, because velocity is a property returning a struct copy, and the compiler rejects changing a field of that return value. So the copy, modify, write-back pattern stays. I only scale the copied vector's field in place with *= and drop both floats.

I'm deliberately keeping the two blocks separate rather than reading velocity once for both axes. The x check reads rigidbody.velocity after the z write, and keeping that order avoids any chance of a subtle change. Signs carry over, and a zero component stays zero. A test should confirm that components with magnitude under 3 are tripled, while those at 3 or more are left untouched.